The resource accessors in ResourceStrings2 are numbered, like GetResourceString03 and GetResourceString05. A reader of the tracing aspects can't tell which message each call logs without looking up the key. Each accessor should be named after the key it reads, so call sites say what they log.

This tracing aspect logs a Trace line on entry and another on exit. It passes this.method into formats from ResourceStrings2.GetResourceString03 and GetResourceString05. Those read the keys DebugLogAttribute_OnEntry and DebugLogAttribute_OnExit. The class comment already warns that the number alone doesn't tell you which key a getter reads. I'm renaming each getter after its key: GetDebugLogOnEntry, GetDebugLogOnExit, and so on for the exception, parameter, result, stack-trace and UI strings. That seems better than leaving the numbers and adding comments at every call site, because the name then documents itself wherever it is used.

Behaviour must not change. Each renamed getter still reads the same key with the same culture, and the call here still passes this.method with InvariantCulture. Every caller has to move in the same step. That includes the other tracing aspects' OnEntry, OnSuccess and OnException paths, and probably the UI code that uses the UIException and UIAdding getters, which still needs a look. A test should check that each getter returns the string for its own key, and that the entry and exit traces format the method name as they did before.